Dependency wiring across the extension is inconsistent. Services reach classes through several different attributes, some of them PostSharp's, and this registration dialog still uses PostSharp's parent/child marker for its license service and key-value store. The dialog should get these services the same way as the rest of the plugin, and it must keep compiling against the current license service API.

Right now the dialog marks `_licenseService` and `_keyValueStore` with PostSharp's `[Child]` from `PostSharp.Patterns.Model`. That attribute describes object-model aggregation, not service resolution, so it is the wrong tool here. Other classes use `[IoCResolveAspect]`, `[Import]` or `[DependencyResolve]` for the same job. I'm converging all of them on one `[Inject]` aspect in `Lannera.VSPlugin.Core.Source.Aspects`, so this file swaps its using directive and both attributes. I'm choosing the shared aspect over keeping `[Child]` because the sibling dialog and the adapters are moving to it too, and one resolution mechanism is easier to reason about.

The login handler calls `DownloadLicense` with `ref message`. Together with this work, that parameter is probably becoming `out` on `ILicenseService`, so the call site has to follow. I still need to check the interface and every implementation. The `null` initializer on `message` becomes redundant but harmless. Other callers, like the sibling dialog using `registerResult`, need the same edit. A test should confirm that both properties are non-null once the dialog is constructed, and that the click path gets the message back through the out parameter.